Incoming email can only be read over IMAP today. Some mailboxes we need to pull from offer only POP3, so messages sent to them never reach the bots. We want a POP3 receiver that works the same way as the IMAP one. It should honour the same SSL protocol settings and certificate check, and run the same filter over each message. It should also turn each downloaded message into the same message prototype, so both paths produce identical results without the mapping logic being copied.

The IMAP receiver does three things a POP3 receiver also needs, and all three are private instance members. `ParseSslProtocols` turns the configured protocol names into an `SslProtocols` value. `ServerCertificateValidationCallback` accepts the certificate only when `sslPolicyErrors` is `None`. `CreateMessagePrototypeAsync` maps addresses, body, references, attachments and inline parts into a `MessagePrototype`. The last one takes an `ImapClient` and an `IMessageSummary` and downloads the message itself via `client.Inbox.GetMessageAsync(item.UniqueId, ...)`. That ties the mapping to IMAP, even though the mapping needs nothing but the `MimeMessage`.

I'll make all three `internal static` so the POP3 class in the same assembly can call them directly. None of them reads instance state: the first two only use their arguments, and the mapping works from the message alone, though I still need to confirm the full mapping body touches no fields before it can be static. I'll also change `CreateMessagePrototypeAsync` to take the already-downloaded `MimeMessage` plus the cancellation token. The IMAP loop then fetches the message and passes it in, and POP3 passes the result of its own `client.GetMessageAsync(index, ...)`. I prefer this to extracting a shared base class or a separate mapper service. It keeps the change small, and neither receiver needs a common client abstraction.

The IMAP behaviour itself shouldn't change. `lastUniqueId` is still updated before the download, and `saveMessageHandler` still gets the same prototype. Tests should call `CreateMessagePrototypeAsync` with hand-built `MimeMessage` instances: plain text only, HTML with a plain alternative, attachments, inline parts and a references header. They should check the mapped fields. `ParseSslProtocols` needs tests for case and surrounding spaces, unknown names being ignored, and null or empty input giving `None`.